Creating a new bouquet never checks how many bouquets the target receiver can hold, so a user can build a setting with too many bouquets for that receiver. Adding a bouquet should be refused, with a message giving the limit, once the receiver's maximum is reached. Spark receivers count TV and radio bouquets separately, while ALi receivers count all bouquets together.

Right now the bouquet-adding routine picks the prompt text (msg011 with "XXX" swapped for "radio" on that branch) and then opens finput for the name without counting anything. The favourites drop handler already asks LimitiSistema for the receiver limits and rejects drops with a frmMessageBox. So I'll put the same kind of check here, just before finput.ShowDialog, and use limiti(0) as the bouquet ceiling. If LimitiSistema returns Nothing there is no limit and the check is skipped. For Spark and Spark2 only bouquets whose typeBouquet equals tipoB are counted; for the rest, every row in olvListaBouquet counts. The test is count >= limiti(0), so a user can reach exactly the limit but not pass it.

The message is msg008 with "XXX" replaced by the limit. I still need to confirm that msg008 says this and contains an XXX placeholder. The bouquet rows are anonymous objects, which is probably why typeBouquet is read through late binding. Tests should cover Spark at the limit for TV while radio has room, ALi with mixed bouquets at the combined limit, and a setting without limits.